The HTTP client that posts Action=... messages to the middleware has several reliability problems. Request streams, responses and readers are not released when a call fails midway. Error responses attached to a WebException are never closed, which can exhaust connections over time. Parameter values are put into the form body raw, so Base64 text containing '+', '/' or '=' reaches the server corrupted. Cookie parsing cuts values that contain '=' and stores attributes such as expires, domain and max-age as if they were cookies. All of these should be fixed.

Today the post routine opens the request stream, writes the ASCII bytes, then flushes and closes by hand. It gets the response, calls ParseCookie, and reads the body with a StreamReader that is also closed by hand. If anything throws between opening and closing, such as a write failure, a failed GetResponse or a reader error, the stream, response or reader is left open. In the WebException handler, ex.Response is never touched, so the underlying connection of an error response stays held. Under load, or with a small connection limit, that probably leads to stalls.

I'll wrap the request stream, the WebResponse and the StreamReader in using blocks so they are disposed on every path, including the early return from inside the reader block. I keep the explicit Close calls. They are harmless next to Dispose, and the flush before close stays as it is. ParseCookie still runs before the body is read, so the comment about Set-Cookie applying to the next request stays true. In the catch block I close ex.Response when it is non-null, before the existing status checks. That keeps the ConnectFailure-to-MiddlewareException mapping unchanged.

CreateMessage appends each value exactly as given. The doc comment's own example, CardResponse=<Base64 text>, is the problem case: in a form body '+' decodes to a space and '=' or '&' break the pair structure. I'll encode each value with WebUtility.UrlEncode(Convert.ToString(it.Value)). Convert.ToString handles non-string values and turns null into an empty string, which matches what StringBuilder.Append did with null before. Keys and the action name are left unencoded because they are fixed identifiers. The doc comment changes from "appended as they are" to URL-encoded. The server side probably needs a check to confirm it decodes form values. If it had been reading them raw, this is a visible behaviour change.

In ParseCookie, each semicolon-separated part is split on every '='. A value like a Base64 token ending in "==" loses everything from its own first '=' on. Splitting with a limit of 2 keeps the remainder intact. The exclude list only covers path and httponly. Expires, domain and max-age attributes therefore end up as fake cookies that are probably sent back to the server later. I add those three to the exclude list, still compared in lower case, and update the summary to match. A part with no '=' still gets an empty value, and exceptions are still swallowed.

Edge cases come next. An Expires date contains a comma ("Wed, 21 Oct ..."), but the parser splits on semicolons, so that is fine. Several Set-Cookie headers folded into one string with commas are still parsed the way they are today, and I'm not changing that here. Secure and SameSite are not excluded. That is worth a later look, but it is out of scope for this change.

Tests should pin down the following. A Base64 value containing '+', '/' and '=' comes out percent-encoded in the body. A null parameter yields "key=". "SID=ab==; Path=/; Expires=...; Max-Age=10; Domain=x; HttpOnly" stores only SID with the value "ab==". A WebException carrying a response still maps to the same MiddlewareException codes.